The shop code is hard to read and maintain because most locals have meaningless names such as num, num2, num3, array, array2 and item2. In the price calculation, the buy and sell flows, stock generation, theft handling and shopkeeper naming, you cannot tell what a value stands for without tracing it back. That makes the money logic risky to touch. I want these locals to have names that say what they hold, such as the stock count, the margin, the payment and the stolen value. Game behaviour, prices and messages must stay exactly the same.

Today the Shop class works, but its bodies are full of opaque locals. In Price(Item), num is the item's ShopCost, num2 is the favour-and-commerce margin and num3 is a rounding step fixed at 1. In BuyFlagged, num is the running amount owed to the player, num2 is the coins the shopkeeper and chest hold, and num3 is whatever RemoveCoins hands back. In Steal, num is the value being taken, and in the stock-generation loop num, num2 and num3 are the dice-rolled stock count, the first unfilled place index and the random pick between categories and named types. Nothing is wrong with the arithmetic. The problem is that nobody can review it confidently.

I want names that describe each value's role. In Price(Item) those are baseCost, margin and roundTo. In BuyFlagged they are payment, availableCoins, bought and shortfall, since RemoveCoins is probably returning what the shopkeeper's purse could not cover, which then comes out of the chest. In Steal they are stolenValue, contentIndex and chestItems, and in SellFlagged totalPrice and price. For stock generation I'll use stockCount, firstFreePlace, choice and newItem. The name-splitting locals become names and firstNames, and the setup loops get typeNames, namedTypes, forbiddenNames and notGeneratedNames with matching counts. The dialog text local msg2 in the payment coroutine becomes demandMessage.

Several loops copy a parameter into a throwaway local before iterating, as in "Item[] array = items; foreach (Item item in array)". I can iterate items directly in Steal, Price(Item[]) and SellTaken, because foreach evaluates its source once and none of these bodies reassign items. Steal does set chest to null inside the loop, but that changes a field, not the array being walked. The loops shaped like "int j = 0; for (int n = arr.Length; j < n; j++)" could be rewritten as plain foreach. I'm keeping their structure and renaming only, so that the change is a pure rename and review stays trivial. In GetOwned I rename the while counter to i and itemCount but leave the loop form alone.

The main hazard is scope. Each new name must not shadow or collide with an existing local, parameter or field: items, chest, total, storeCredit, the loop variables i and j, and the coroutine locals captured in the payment flow. GetOwned already uses items, so i is free there. In BuyFlagged, boughtItem must not clash with the item declared in the earlier for loop. I also leave some names alone on purpose, such as num in Price(Item[]), array in GetOwned, flag, and result, where the meaning is obvious enough or a rename would only add noise. The sibling files getting the same treatment are independent and don't touch these members.

Nothing outside the class should need to change, because only locals are renamed. Public members like Price, Steal, SellTaken, BuyFlagged and the serialized fields keep their names, so scenes and prefabs that reference them are unaffected. I should still compile the whole project to confirm that no partial rename leaves a dangling identifier.

A test should pin down behaviour that a careless rename could break silently. Price should give the same results for coins, for owned versus unowned items, for a zero margin, and with buyUnsoldRate and sellUnsoldRate applied. BuyFlagged must keep the debt-clearing branches, store credit when the shopkeeper lacks coins, and the shortfall drawn from the chest. Steal should still add the chest contents plus 100 to the amount deducted from storeCredit. SellFlagged should still stop at the player's credit when the shopkeeper is present.